In the remote connection probe, the local variable that holds the optional fingerprint suffix for the success message is named `where`. That name says nothing about its content and confuses readers. It should get a name that says what it holds, and the message users see must stay exactly the same.

After listing "/", the probe builds a string that is empty when `fingerprint` is null and is " · Fingerabdruck {fingerprint}" otherwise. It appends that string to the German success message "Anmeldung und Ordnerliste funktionieren (… Einträge in „/“)". The variable is called `where`, which reads like a location or a query clause and hides that it is an optional note about the fingerprint. I'm renaming it to `fingerprintNote`. This is a readability fix only. The condition, the text, the placement before the final period and the `fingerprint` passed to the result record all stay as they are.

Wider changes, such as moving the suffix into a helper, would be too much for a one-line string, so a plain rename is enough. The same kind of naming cleanup seems to be under way elsewhere in the project. No behaviour changes, so no new test is needed. An existing test that checks the message with and without a fingerprint should pass unchanged, and it would be worth confirming that one exists.